The menu code still carries names with number suffixes, such as MM2Menu37Art and MM2Menu56Art, and related names in the menu controller like PlayMode37, Mode37, ModeLabels56 and DrawOnline37. The numbers mean nothing to anyone reading the code now. They make it hard to tell what each helper is for, and every screen that draws menu UI has to spell them out, including the friend-match screen, the turn banner and the lobby. I want plain, descriptive names throughout, with no change at all to how anything looks or behaves.

The friend-match screen draws everything through two static helper classes. The lower-level one, MM2Menu37Art, supplies the palette (Cream, Orange, Ink, TealDeep), Text styles, Label, Round, Fill and Inset. The higher-level one, MM2Menu56Art, has the rounded Button with its Tone enum (Cream, Orange, Quiet) and Surface for panels. It is also the class whose own comment describes it as buttons and panels of the menu. In this file the status card, the recap pill, the Skip button, the row holding "Your Matches" and "Quit Match", the Hint pill and the resign modal all call one of the two.

The numeric suffixes don't tell a reader anything, and they force every caller to memorize which number is which. The Art/Widgets split that already exists in practice is the useful distinction. So the drawing primitives should become MM2MenuArt and the button/panel class should become MM2MenuWidgets. In the controller, PlayMode37, Mode37 and ModeLabels56 should drop their suffixes as well, and the doc comments that mention DrawOnline37 and Back37 should follow.

I considered merging the two classes into one, since Widgets is a thin layer over Art. That would be a real refactor, though, touching style caching and call signatures, and this task is about naming only. A straight rename keeps every call's arguments identical: the Tone values, the font sizes, the optional bool arguments in the order focused, enabled, selected, and the radii and alpha values. That lets me review it as a purely mechanical change. I am also keeping the pre-existing layout logic exactly as it is. The status font steps down from 19 toward 13 until the text plus 30 of padding fits in statusW, and if it still doesn't fit during a recap the text falls back to "Replaying their turn". Likewise the resign buttons are each (card.width − 100)/2 wide.

The edge case that matters is completeness. Any file still using the old class names will stop compiling, which is actually helpful, because the compiler lists every leftover call site. The Widgets class itself calls the Art class internally, in SetPixel, Caption, Button, the icon button and Surface, so those references change inside it too. The turn banner uses both classes and needs the same treatment. So does the lobby's "Play a Friend" and "Your Matches" pair. Anything referring to PlayMode37 or ModeLabels56 has to move with the rename. I still need to search the whole project for string references or reflection that names these classes, plus comments elsewhere that mention the old identifiers, since the compiler won't flag those. Texture names set through t.name are untouched by the rename.

I also want to avoid a name collision. MM2MenuArt must not already exist as another type in the Moonmail2 namespace, and nothing else there should be called MM2MenuWidgets. In the controller, renaming PlayMode37 to PlayMode means the property Mode and the enum PlayMode sit side by side. C# allows that, but I should confirm that no other member named Mode or PlayMode already exists in that class.

Because there is no behavioral change, testing mostly means building cleanly and comparing the screens visually. If there are UI or snapshot tests, they should confirm a few things: the friend-match status card still shrinks long opponent names to size 24 when the name is over 18 characters; the Skip button still appears only in the Recap phase; "Quit Match" is still disabled while Sending; and the resign modal still tracks the full screen so aiming stays blocked. A quick check that the turn banner's Open button still clears the banner and opens the match rounds it out.